The PDF-saving interface now lives only in the root FenraRen namespace, so this page still points at its old Services location and no longer builds. Downloading an inactive retailer's draft PDF, once storage permission is granted, must keep working against the single interface.

Right now the file aliases ISavePdf to FenraRen.Services.ISavePdf. The inactive-retailer draft branch also bypasses that alias and calls DependencyService.Get with the explicitly qualified Services.ISavePdf. After it gets a path, it stores it in Draft_File_Path and pushes InactiveRetDraftPage. With the interface in FenraRen, both references break. I'll point the alias at FenraRen.ISavePdf and make the Get call use the plain alias, so the location is written only once in this file. I could leave a copy of the interface in Services instead, but DependencyService looks implementations up by exact type. A second interface would return null unless the platform registrations implemented that one too.

The platform implementations registered with DependencyService still need a look. They have to implement the FenraRen interface, or Get returns null and SavePdfToDisk throws. Any other files that use the Services name need the same check. A test should confirm two things. First, with both permissions granted, Get<ISavePdf>() resolves to a non-null implementation. Second, the draft path it returns is set on inactiveRetDetails before navigation happens.